The line-load conversion for members uses local names like memberDism, startDisc and endDisc, which are hard to read and hide what the values mean: a member length and fractional positions along it. Rename them so the meaning is clear, keeping behaviour unchanged.

In the member line-load conversion, the code aligns Position1 to the start node and Position2 to the end node. It then computes the member length with PositionConverters.FindDistance and divides each aligned point's distance from the start node by that length, giving fractions along the member. Math.Min and Math.Max then order these into posX1 and posX2, as the existing comment explains with 0.8 and 0.2 becoming 0.2 and 0.8. The names memberDism, startDisc and endDisc are unclear and do not say that the first is a length and the others are normalized fractions. That makes the nearby comment harder to follow than it should be.

I am renaming the three locals to memberLength, startFraction and endFraction. They are local to this method, so nothing else has to change. I am not touching the arithmetic or the ordering logic; the zero-length member case behaves exactly as before. A regression test should confirm that a load drawn from end to start still yields PositionX1 no greater than PositionX2, with the same values as before.